An enemy that takes a second hit after its hit cooldown, while its death animation is still playing, gets killed again. The kill is counted twice and its points are awarded twice. Dying should count and score only once, however often the enemy is hit while it dies.

In healthManager, the damage branch for a negative amount only checks that the amount is negative. When CurrentHealth is already 0 and the corpse is still around for its death clip, a new hit after the hit cooldown runs the dead branch again. Health is capped at 0 and the branch's condition never looks at it, so the kill path is probably re-entered. That path bumps stats.kills and adds pointValue to the score a second time. The fix is to only take that branch while `0 < CurrentHealth`. Setting a separate "dying" flag or tightening the cooldown would be more state for the same result. Healing and other paths are untouched.

The test should use an enemy with a known pointValue, 5. It hits the enemy with lethal damage, then runs past the cooldown. It asserts the object still exists, so the second hit really lands mid-death. It hits again, steps one frame, and expects one kill and a score of "5".